When the host ends a networked game, the other players should be returned to the main menu and the host should stay. That does not happen correctly today. Also, a client told to load the main menu while it is already there never becomes ready again, which can stall later scene changes.

In the loop over connectedPlayers, the host decides who gets RpcLoadScene(MainMenu) by testing !p.isServer. On the server every NetworkPlayer object reports isServer as true, the host's own included. So the test never picks anyone, and no client is sent back. The test I want is whether the object is the host's local player, so I am switching to !p.isLocalPlayer. That sends the RPC to every remote player and skips the host.

The second problem is in the scene-loading path. When the requested scene is MainMenu and SceneLoader.IsSceneLoaded reports it is already loaded, the code returns early to avoid a reload. It never runs FinishLoadScene, so the client probably stays in a not-ready state. Calling FinishLoadScene before that return keeps the no-reload behaviour and still completes the change. A test should check two things: after the host leaves, only the remote clients get the main-menu RPC, and a client already on the main menu ends the request ready.